Hovering a skill button that holds no skill still opens an empty skill tooltip, and the manager may also place an arrow for it. Such buttons should show nothing at all: no tooltip, no arrow, and nothing returned to the caller as an opened tooltip.

In SkillTooltip.Show, base.Show runs first and opens the tooltip. Only then does the code fetch the SkillTooltipButton from the target and return null when its skill is null. By that point the tooltip is already visible, so the null return does not stop anything. On the calling side, ToolTipManager ignores the return value of selectedTooltip.Show. It goes on to start DelayedPlaceArrow when showArrow is set, and it returns the tooltip as if it had opened.

The fix is to move the null-skill check in front of base.Show, so nothing opens for an empty button. The manager then has to treat a null result from Show as "nothing shown": it returns null right away and skips the arrow. Targets with no SkillTooltipButton at all should behave exactly as before. Whether other callers of ToolTipManager handle a null result still needs a look. A test should check that an empty button leaves the tooltip closed with no arrow, and that a populated button still opens normally.